The co-op room search popup only works once per scene. After the player joins a room from it, the popup destroys itself, so opening room search again fails because the serialized reference is gone. Room search should open reliably every time it is requested, including after an earlier search ended in joining a room.

Right now ShowCoopRoomSearchPopup calls Show on the serialized CoopRoomSearchPopup field. The Japanese comment I'm adding records that this popup destroys itself once the player enters a room. After that the field points at a destroyed object, and the next call fails, probably with a missing-reference error. I could stop the popup from destroying itself, but that behaviour lives in MenuCoopRoomSearchPopup and may exist to reset its state cleanly. So I'll treat the placed object as an inactive template instead.

I'll keep a private coopRoomSearch field. When it is null, which includes Unity's null for a destroyed object, I Instantiate the template under the template's own parent, copy its name so lookups by name still work, and SetActive(true). Then I call Show on that copy. As long as the copy survives it is reused, and a new one is made only after the old one is destroyed. This relies on the placed template being left inactive in the scene, which I still need to check. A test should open the search, join a room, reopen it, and confirm that a fresh, working popup appears.